The EEMD filter can fail on the far range of a profile when the signal mostly follows its own slow decay with little noise. After a few sifting rounds such a segment can run out of interior maxima or minima, and the envelope fit no longer has enough points. The filter should always finish on such data, leave the near range untouched, and keep the far range close to the input signal.

The extrema routine always adds a point at index 0. It then scans the interior samples, from i = 1 while i < in_data.Length - 1, for local maxima and minima and appends them to spmax1/spmax2 and spmin1/spmin2. The last sample is never added, so the end correction ends up adjusting the last interior maximum, not a point at the end. The natural cubic splines built with InterpolateNaturalSorted need strictly ascending abscissae and at least two points each. On a monotone decay, a sifted residue can have no interior maximum or no interior minimum, which leaves a single point at 0, and the spline cannot be built. I could instead guard the spline call or stop sifting when extrema run short. But that would leave the envelopes undefined over part of the range and the end handling unequal between the two ends.

So I append the last sample, at index in_data.Length - 1, to both lists after each scan and bump max_cot and min_cot to match. Interior indices stop at Length - 2, so the abscissae stay strictly ascending. Every envelope then has at least two points and spans the whole signal, and the end correction now acts on the true end point, which mirrors how the start is handled. I also update the comment beside the spline calls. A test should run C2_eemd on a lightly noisy decaying profile and check that it completes. It should check that samples below the split from rMax are unchanged and that the far range stays within about 0.1 of the signal.